The screen report lists UI labels and OnGUI controls, but it says nothing about the things a player can tap in the 3D view. Someone driving or checking the app from this text dump cannot tell which scene objects can be touched or where they sit on screen. The report should also list those 3D objects, each with its screen position.

The report-building method currently walks every active Text that Scene.RectOf can place and prints a "label" line for each. It then prints an "ongui" line for each GUI.FrameControls entry, flipping its y into bottom-left screen coordinates. Anything touchable in the world, such as selector cubes, bot parts or grid tiles, is left out. Touches in the 3D view probably go through raycasts against colliders, so the colliders are the right thing to report. I will project each collider's bounds.center through Camera.main with WorldToScreenPoint. The result already uses the same bottom-left origin as the flipped ongui rects, so no further conversion is needed.

There are several edge cases. Camera.main can be null, and then I skip this step. A point with z ≤ 0 is behind the camera. Anything outside 0..Screen.width or 0..Screen.height is off screen. Disabled colliders should be dropped. Names alone are ambiguous because many objects share prefab names, so I will print the full transform path by walking up the parents. A test should pin down that a visible collider appears once with its projected pixel coordinates, and that one behind the camera or disabled does not appear.